The string encode and decode helpers that use AES-GCM write the layout of their output as bare numbers: 12 for the nonce, 16 for the authentication tag, and 28 for where the ciphertext starts. These numbers appear many times in both methods, and 28 is simply 12 + 16 with nothing in the code to say so. A reader has to work out the byte layout by hand. Changing one size means finding every copy and keeping them all consistent. The layout should be defined once, in a clear and readable way. Behaviour and the stored format must not change.

EncodeString turns the string into UTF-8 bytes and allocates a buffer of 28 plus the plaintext length. It fills the first 12 bytes with random data as the nonce. It then encrypts with an AesGcm built for a 16-byte tag, writing the tag at offset 12 and the ciphertext from offset 28, and finally Base64-encodes the whole buffer. DecodeString reverses this using the same literals. Nothing is broken, but 12, 16 and 28 are repeated, and the link between them is implied. A future edit to one slice could drift from the others. In the decoder that drift would likely surface only as an authentication failure exception.

I want to define each quantity once as a private const next to the existing key fields. That gives a nonce size of 12, a tag size of 16, and a header size defined as their sum, so the ciphertext offset can't fall out of step. I prefer consts over computing the values locally in each method, because both methods share the layout and constants document it in one place. I'll keep the Japanese summary-comment style the class already uses, and I'll drop the byte counts from the layout comment in EncodeString since the names now carry them. I'm not switching to the framework's AesGcm size properties. The tag size is passed explicitly to the constructor here, and a fixed stored format is clearer as plain constants.

The values stay identical, so data written before the change still decodes afterward, and Base64 output is still nonce, tag, then ciphertext. One edge case is unchanged: a decoded input shorter than the header size still produces a negative array length, just as it does with 28 today. A test should encode and decode a few strings, including an empty one and multibyte text, and check that each comes back unchanged. A second test should decode a stored value produced by the current code, to confirm the format did not move.